Two problems on the study list page. When a word is opened from a note list or word list, the detail page does not know which group the word belongs to, so stepping to the next word does not follow the list. After a sync, the list does not always reload in time order. Both should behave as expected.

OpenWordDetailCommand passes the source type and the item's DbIdx, but it always sends an empty string as "query_intent_groupkey". The detail page therefore cannot tell which group the word came from. I search the groups that match the current type: App.ViewModel.NoteList for StudyCategoryNote and WordBookList otherwise. I take the first group that has an item with an equal Customize.DbIdx and pass its Key cast to string. I compare with Equals so that a boxed index compares by value. If no group holds the word, I pass null rather than an empty string. I still need to check that the detail page handles null.

After a sync, the callback calls LoadListViewDataAction(0). The existing comment says this only takes effect when _lastSortType is not already 0, so a list that is already in time order is never refreshed. I set _lastSortType to -1 just before the call so the load always runs. A test should open a note from a list, step to the next word, and check that the neighbour comes from the same list.